On Mono, when a new item inventory subgroup is created, the screen does not show the subtype, group and region that the new-item dialog picks, even though those values are copied into the record. The screen should show them right away, as it does on .NET, so users can see what they are saving.

In uiMstIteminventorysubgroup, the new-record path takes the row the dialog returns and copies iteminventorysubtype_id, iteminventorygroup_id and region_id into row 0 of tbl_MstIteminventorysubgroup_Temp. After that it takes the size snapshot, so these values do not count as user edits. The values reach the table. On Mono, though, controls bound to that table only show a value that code writes straight into the row when the binding is reset, so the combos stay blank or keep old values.

The simplest fix is to call Refresh on the CurrencyManager that BindingContext holds for tbl_MstIteminventorysubgroup_Temp, right after the copies. I could instead set each combo's value directly, but that would write values through the controls and could cause side effects, while a Refresh just re-reads the row. The call has to come before GetDataTableSize so the snapshot stays the same. The group screen has the same problem and needs the same call. A test should create a new record, pick a dialog row, and check that the bound controls show those ids.